Several test classes each keep their own copy of a helper that reads a UI label's text and another that asserts no exception was logged. The copies have drifted: some ignore logged errors, and some fail on hidden labels. Unify them so every suite checks the same way.

In LevelEndTests, Label finds the first object in EngineLoop.AllObjects with the given name and a Text component, then returns its text, so it also works on inactive objects. NoException only rejects Debug.lines entries starting with "Exception". SelectionTests has its own Label built on GameObject.Find, which only finds active objects. MenuTests has another Label plus a NoException that also rejects lines starting with "Error". Because the copies differ, a suite can pass when an error was logged. I'll move one Label and one NoException into GameTest as protected static methods. Label uses the AllObjects version so hidden labels still resolve. NoException uses the stricter check that also catches "Error".

Then I delete the local copies in LevelEndTests, SelectionTests and MenuTests. GameplayTests has a Label that returns the Text component itself, not a string, so it would clash with the inherited one. I'll rename it to TextNamed and update its call sites. GameTest needs using directives for System.Linq, UnityEngine.UI and Xunit. The stricter NoException may start failing LevelEndTests, SelectionTests or GameplayTests if they log errors today, so those runs need a look. The tests should pin down that a label is read whether or not it is shown, and that a logged error fails a test.